The particle emitter and the neighbouring movement actions are hard to read. Names mislead or are misspelled. The list of newly created particles is called just "l". A variable named as an index actually holds a texture. Several locals read "diffence". The limit triggers are called TriggerLmiteX/TriggerLmiteY. Some code still uses the verbose Boolean, Single and Nullable forms, or needless casts.

I want this code tidied so names say what they hold and are spelled correctly, with identical runtime behaviour. Scripts that use the limit triggers must use the corrected names.

In AjouteParticule the emitter builds a local list "l" of the particles created this tick. It fills that list in both branches: one particle at the dispersed angle, or several spread by incrementAngle. It then raises OnParticulesCreated with ParticulesEventArgs if the list is not empty. Each particle gets a value called indexTexture, but it comes straight from TexturesParticules[...]. It is the texture itself, and InitialiseNewParticule takes it as its texture parameter. I rename the list to particulesCreees and the texture to texture. Behaviour stays the same: same random draws, same order of adds, same event condition.

In InitialiseNewParticule the spawn position subtracts half the sprite size from PositionCentre. It does this by building a fresh Vector2 from TaileSprite.X and TaileSprite.Y. If TaileSprite is already a Vector2, dividing it directly is equivalent and shorter. I need to confirm its type before relying on that. If it were a Point, the direct division either would not compile or would become integer division and shift odd-sized sprites by half a pixel. The comment about centring the sprite stays.

In the trigger handling the code tests "is ProprietesParticuleCible", casts again to read AngleMaxPourGeneration, then casts a third time into prop. A pattern match with a declared variable does all of that at once. One subtlety: a pattern variable in an if condition is scoped to the enclosing block, not just the if body. I should make sure no other "prop" is declared later in that method, so the name does not collide. The null check on AngleMaxPourGeneration keeps its short-circuit order, so the angle calculation still runs only when a maximum angle is set.

The same tidy-up reaches other files. The flee, point-avoid and seek actions rename diffenceX/diffenceY to differenceX/differenceY. The position action drops a fully qualified Microsoft.Xna.Framework.Vector2 and redundant double casts in Atan2. ProprietesParticuleCibleElement2D moves from Boolean, Single and Nullable<> to bool, float and "?" forms. TriggerLmiteX and TriggerLmiteY become TriggerLimiteX and TriggerLimiteY. That rename is the part with reach: every construction site in the SteamShooter process scripts has to follow. I plan to search the whole solution so nothing still refers to the old names.

Because nothing is meant to change behaviour, a test should confirm equivalence. With a seeded Random and one or several particles per generation, the ParticulesCreated event should carry exactly the particles added to Particules, in the same order. A spawned particle's position should equal PositionCentre minus half of TaileSprite, including for a sprite with odd dimensions. For a ProprietesParticuleCible with AngleMaxPourGeneration set, generation should still be gated by the angle to PositionCible. With AngleMaxPourGeneration null, or a non-target property, that check should be skipped.